Add-on (linked) order lines fail to load whenever their price string is "-". Building the PDA order line view model calls Convert.ToDecimal on PriceStr, which throws on "-". Such lines need to show up with "-" kept as their displayed price and count as a price of 0 when no explicit Price is supplied. Main lines and every other price string should behave as before.

When building PDAOrderLineEntryViewModel entries for add-on lines in filteredOrderLines.LinkedLines, the code reformats PriceStr by running it through Convert.ToDecimal and ToString("0.00"). It also fills Price from pdaOrderLineDto.Price, falling back to Convert.ToDecimal(PriceStr). A "-" is not a number, so both conversions throw. The comment already says that non-numeric strings throw, so "-" currently counts as one of them. Since "-" is a value add-on lines can actually carry, this crash is the bug. A null PriceStr converts to 0 and becomes "0.00", and I don't want to change that.

I'll special-case the literal "-" in both places. For PriceStr, I keep "-" as it is rather than turning it into "0.00", so the display still shows a dash. For Price, I keep the existing preference for pdaOrderLineDto.Price, and only when it is null does "-" fall back to 0. I'm choosing an exact comparison over a general TryParse fallback on purpose. A tolerant parse would hide other bad strings that should still fail loudly. AQtyStr goes through the same reformatting but isn't part of this problem, so I leave it alone. I'll also update the comment so it describes the "-" rule. Tests should check four things for an add-on line: PriceStr "-" with a null Price gives PriceStr "-" and Price 0; "-" with an explicit Price keeps that Price; "3.5" still becomes "3.50"; and another non-numeric string still throws.